The live view has no PTZ control for the camera in the focused channel. Operators cannot pan, tilt, zoom or focus it, send it home, or stop it, and they cannot go to, save or delete presets. The form also has no way to learn what PTZ features the focused camera supports, so it cannot adjust its controls when the focus changes. Relays likewise can be listed for the relay form but cannot be switched on or off. The live form needs all of this so operators can steer cameras and toggle relays from the live screen.

Module1 already wraps the native live-view entry points as thin internal static methods. Each one reads a handle value at offset 4 of a FormHandle.FormLiveHandle and forwards it to a live_* import. EPTZ has one of these wrappers, which forwards to live_focus_channel_eptz_move. For relays there is CreateRelayForm, which fills a RelayMap and a device GUID. Nothing exposes camera PTZ, presets, or switching a relay. The live form is about to call a SetFocusChannelPTZ routine after setup and on mouse down, so it needs a way to query the focused camera's PTZ capabilities and to send commands to it.

I plan to follow the existing wrapper pattern instead of letting the form call the imports directly. That keeps the handle dereference in one place and matches the other calls. I'll add a PTZ region after the EPTZ region with three wrappers: GetPtzSupportParam forwards to live_get_ptz_support_param and fills a PtzSupportParam, PtzControl takes a command and a speed, and PtzControlPreset takes a preset command and a preset number. Next to CreateRelayForm I'll add SetRelay, which takes the device GUID, relay index and on/off flag and forwards them to live_set_relay. The bool is marshalled as U1, which probably suits a C++ bool. The matching imports (live_get_ptz_support_param, live_ptz_control, live_ptz_control_preset, live_set_relay) still need to be declared with signatures that agree, and PtzSupportParam needs a layout that matches the native struct.

The wrappers pass values through unchecked, so the native side has to cope with a focus channel that has no camera or no PTZ support. Callers should look at the support parameters before enabling any controls. A test should check that each wrapper sends the handle value at offset 4 and its arguments in order. It should also check that a false relay flag arrives as a one-byte zero, and that querying support on an empty focus channel leaves the form stable.